After sending a file to a peer, SecureTEL keeps the source file locked. The transfer finishes, the status says "Transfer completed", and the transfer window closes. Even so, the user cannot overwrite, edit or delete that file until the application exits. A finished transfer should release the file on disk and should stop holding anything for that transfer, so repeated sends do not pile up locked files. A regression test should show that the file is writable again once the transfer completes.

Right now bwSendFile_RunWorkerCompleted looks up the transfer for the finished BackgroundWorker in Transfers, closes its Form and sets the status to "Transfer completed". It never closes the transfer's Stream. The entry also stays in Transfers, so the open stream remains reachable and the OS handle is probably held until the process exits. That is the cause of the lock.

The fix belongs in the completion handler, which is the one point where the worker is known to be finished with the stream. I'll close Transfers[bg].Stream first, then close the form, then remove bg from Transfers so the dictionary doesn't grow with stale entries. Closing inside the worker's DoWork would also release the handle. Keeping open and close tied to the Transfers entry, with close run on the UI thread after the worker is done, keeps ownership in one place. I still need to check whether a cancelled or failed send goes through this same handler. If it does, the stream is released on those paths too, though I should look at how the handler behaves when e.Error is set.

For the test I don't want a real second peer, so I'll intercept the remote endpoint with a RealProxy over CallEndpoint. It collects the byte[] passed as the second argument and returns an empty ReturnMessage. The test writes "hello" to a file and starts a call. It then points the open-file dialog at the file, clicks bSendFile and presses "Open". It waits for the "Transfer completed" status and asserts that the proxy received "hello". Finally it opens the file for write, which throws while the handle is still held.